After the loader reads an Xnfo file, whether a plain .xnfo or a .zip archive, the file stays locked. Until garbage collection runs, it cannot be deleted, moved or overwritten. Loading should release every file handle as soon as it finishes, whether it succeeds or throws, so that callers and tests can work with the files right away.

In the plain-file path, the method that opens the stream returns `FromStream( str )` directly and never closes `str`. If the parse succeeds, the handle stays open. If it throws, the handle also stays open. In `FromZipFile`, the `ZipFile` opened on `filename` is never disposed, so the archive stays open on success and on every throw. That includes the `XnfoException` wrapped around a bad entry. I will put the plain stream in a try/finally that calls `str.Close()`. I will wrap the `ZipFile` in a `using` block so it is disposed on every exit, including the rethrow from the catch. The per-entry `str.Close()` only runs when `FromStream` succeeds, which still leaves an entry stream unclosed on failure. Disposing the archive probably covers that, but it is worth a look.

The same leak exists wherever `ZipFile` is used: in the validator, in the archive extractor's `GetExtractedFilename`, `ExtractArchive` and the extract-files routine, and in extracted `FileStream`s. All of these need the same treatment. The tests should load a plain file, a zip, a zip with no xnfo entry, and a malformed entry. After each case, they should assert the file can be opened exclusively or deleted.